The mode-display schedule stalls permanently if the earliest pending entry's time is already behind the current working tick, for example when it was added late or a tick was missed. Every later mode change is then never announced. A late entry should still fire as soon as possible, and the schedule should keep advancing.

Right now the loop sorts g_lstTime_Mode_Displays by key and fires the head entry only when its key exactly equals g_Working_Time. Once the tick has moved past a key, equality can never hold again. Because the dictionary is re-sorted, that stale key always stays first, and every entry behind it is blocked for good. The same thing happens when no Mode_Displays_Event subscriber is attached while the head's tick passes, because the entry is only removed when a handler exists. I'll change the comparison to fire when the head key is at or below the current tick. A stale entry then fires late instead of wedging the queue. Because only the head is checked, backlogged entries drain one per pass in key order.

I'm keeping the subscriber gate as it is. Without a handler the entry still stays at the head, but it now fires once someone attaches, so I'll update that comment and the one above the check. The duplicate-mode suppression that sends an empty string should still behave the same. A test should add an entry with a key below the current tick, followed by a later one, and check that both fire in key order. It should also check the case where a subscriber attaches only after the key's tick has passed.